When other participants join, the user head list can mix people up. The local user's row carries no chat id, and a new participant's row may share state with an existing entry. Each row should stay bound to the right participant so updates and removals hit the correct person.

When the panel builds the local user's row, it takes a UserHeadImage from GetUserHeadImage() and sets up PnlHead, but it never records _localUser.AnyChatId on it. Any lookup that matches rows by chat id therefore cannot find the local user's entry. When someone joins, the code also calls GetUserHeadImage() for the newcomer. I still need to confirm what that helper returns, but it is probably a shared or cached instance. If so, the newcomer's row may alias an existing entry and overwrite its id or panel.

The fix is to set AnyChatId on the local user's image right after it is obtained. For joining users I will construct a fresh UserHeadImage so each row has its own state. Reusing pooled UserHeadControl instances can stay, because the shared state is in the image object, not the control. A test should check two things. First, the local row's AnyChatId equals the local user's id. Second, after several joins, every entry in _userHeadImageList is a distinct object with its own id, and the rows are stacked at Count * 60.